Legacy library code still builds OleDb commands and hands them to the shared object loader. Those commands do not run on the program's own data layer connection the way its native commands do. Legacy loads should run there with their original SQL and parameters: same names, same values, same order. Older business objects should keep working without being rewritten.

Today the legacy `Load(OleDbCommand, ref object Trans, bool schemaWithKey)` casts the transaction and passes the OleDb command straight to the newer `Load` overload. The command stays an OleDb object. `C.Global.newDB` is probably meant to own the command type and connection, so a foreign command can misbehave there. I will put a conversion in `mdUtility`. It asks `newDB.GetCommand()` for a fresh command, copies `CommandText`, and re-adds each parameter through `newDB.AddParameter`, which turns a null value into `DBNull`. I want one converter rather than patching each caller. The new `DBManager.Execute` in the other library needs the same translation. Widening `newDB`'s `AddParameter`, `Execute` and `Load` to `IDbCommand` keeps the shared path neutral about providers.

Parameters must be copied in the order they were added, because OleDb often binds by position. Only names and values carry over. A `DbType` set on the old parameter is dropped, and so is `CommandType`. The transaction still goes to `Load` separately. I need to check that no legacy caller relies on a stored procedure or on explicit types. A test should run a parameterized legacy `Load` and confirm it returns the expected rows. It should also pass a null value and check that it arrives as `DBNull`.